The uphill-area accumulation only credits a neighbour to a cell when the neighbour's down code points straight back at that cell. Neighbours whose down code is a half-step lying partly toward the cell are ignored. Their area is lost from the total, and the summing-order check does not wait for them. Uphill areas therefore come out too small wherever half-step directions occur. A neighbour should count as draining into a cell whenever its down code points at that cell, either fully or as one half of a half-step.

Right now both places in the summing loop decide "does this neighbour drain into me" by indexing x9o and y9o with the neighbour's down code and with iSlope, and testing whether the offsets cancel to zero. The same test is used twice. First it decides whether an unsummed neighbour (no PFA_SUMMED flag) blocks this cell via bFlowOK. Then it decides which neighbours' baUphillAreaArray values go into uaSum. The offset tables give one displacement per code, so a half-step code can never cancel exactly. Those neighbours are silently dropped from the sum and from the readiness check.

I want one small predicate, shared by both call sites, that works in direction-code space rather than offsets. From the eight-neighbour index iSlope I compute the full code pointing back at the cell as ((iSlope + 3) % 8) * 2 + 1, an odd code. I accept that code and the half-step codes on either side of it. The only wrap is below NW, where the preceding half-step is WNW rather than iBack − 1. Extending the offset tables is not an option, because a half-step has no single integer displacement. Keeping both call sites on the same predicate stops the blocking check and the summation from disagreeing, which could otherwise leave a cell waiting forever or sum it too early.

One consequence needs a look. A half-step neighbour now matches two adjacent cells, so its whole area is added to both rather than split. That may need weighting later. Tests should pin down a straight-back neighbour (unchanged), both half-steps, the NW/WNW wrap, and a neighbour pointing elsewhere. They should also cover a cell whose only half-step contributor is not yet summed, which must hold it back.